The error helpers that turn engine failures into exceptions are hard to read. Their message parameter has an opaque short name, the read-only builder helper takes its handle under an unclear name, and each helper copies the Windows error code into a redundant temporary before formatting it. Anyone tracing where a message comes from has to work out what these names mean. I want the helpers to read clearly, with descriptive parameter names and no pointless locals, while the exceptions thrown and their message text stay exactly as they are today.

There are four helpers: exception_io, the two exception_fat overloads, and exception_makero. Each one fetches an engine error code, either from fFATS_GetLastError on a volume handle, from fFATS_MakeRO_GetError on the builder handle, or from a code passed in. It maps that code through fFATS_Error2WinError and throws an IOException or FATS_Exception. The message is built with nested string.Concat calls from the caller's text, the engine code in hex, the Windows code in decimal, and GetError's text for that code. The caller's text arrives as a parameter named sd, which tells the reader nothing. In the first three helpers, the mapped code is stored in errorwin and then copied into logicalparam only to call ToString on it, while GetError is called with errorwin. So two names refer to one value within a single line.

The fix is to rename and drop the redundant copy. sd becomes context, because that is what the caller supplies: a description of the operation that failed. HMLK in exception_makero becomes HBurn, which matches the doc comment's description of it as the read-only image builder handle. I drop logicalparam and use errorwin for both the decimal output and the GetError lookup. In the overload that takes errorparam directly, the single local is currently called logicalparam. I rename it errorwin so all four helpers use the same name for the mapped Windows code.

I am deliberately not touching how the message is assembled. The nested string.Concat chain could become string.Format or interpolation, and that would read better. But the task is to keep the message text exactly as it is, and rewriting the concatenation is where a stray space or quote would most easily slip in. Callers or tests may match on these strings. The same goes for the separators: the errorparam overload ends with "' : '" where the others end with "' : ". I keep each helper's existing text unchanged here. Making them consistent would be a visible behaviour change and should be decided on its own.

There are no real edge cases in the logic. Removing the copy does not change any value, because logicalparam was a plain uint assigned from errorwin. GetError already received errorwin in the first three helpers. In the errorparam overload, GetError received logicalparam, which becomes errorwin, so it gets the same value. The order of the two engine calls stays the same, which matters because the comment in exception_io warns that the last error can be overwritten. The doc comments describe behaviour rather than parameter names, so they still fit.

Nothing else should need to change. Call sites pass arguments by position, and C# parameter names only matter to callers using named arguments. I still need to search the project for any call that writes sd:, HMLK: or the like, since a rename would break those. I should also check that no other helper in the file expects these names. fFATS_MakeRO_GetError keeps its signature; it just receives the renamed handle.

To test this, I would call each helper with a known engine code and context string and check the full message text character for character against the current output, including the hex formatting of the engine code and the different trailing separator in the errorparam overload. I would also check the exception type: IOException for exception_io, and FATS_Exception for the other three.